The stock audit summary code calls a small helper with a cryptic three-letter name, pzv, all through the block that works out matched, over and short counts, quantity gains and losses, and value totals. Nobody reading the summary can tell what it does without jumping to its definition. The wanted outcome is a helper whose name says what it does: read a numeric field from a result line, treating missing or non-numeric as zero. Every existing call site should use that name, and no summary figure should change.

Today pzv takes a JObject line and a key and returns the value as a double. It falls back to 0 when the token is absent or null, and also when the cast throws. The summary object leans on it heavily: matched counts counted lines whose absolute variance is under Eps, over and short compare variance against Eps and -Eps, adjustedLines counts lines whose absolute variance exceeds Eps, and the gain, loss and net figures sum variance or varianceValue, with the value totals rounded to 2 places. The behaviour is fine. The trouble is only that the name gives no hint of any of this, so each comparison reads as noise.

I'll rename it LineNumberOrZero, which matches its doc comment ("A result line's number ... missing or not a number is 0"). I'm only renaming. I'm not touching the try/catch or the nullable cast, since changing how bad values are handled would shift the totals. I thought about lifting the repeated lookups into locals or a projection first. That is a bigger change to a block that is otherwise a simple list of key/value pairs, though, and it is not what's being asked.

What else has to change: a second summary builder in PwaStockAuditApi has the same set of pzv calls. It needs the same rename, or it stops compiling, or worse, binds to a different overload. I still need to check whether that class uses this helper or has its own private copy. If it has a copy, that definition needs renaming too. A project-wide search for pzv should turn up any other callers.

For tests, I want to pin the summary output against a fixed set of lines. They should cover a matched line within Eps, an over line, a short line, a line with no variance key, and one whose varianceValue is a non-numeric string. Each field, countedLines through netValue, should come out the same as before the rename, including the 2-place rounding of the value fields. This confirms the rename changes no numbers.